The Test Master page under Order Entry is identified only by the broad Diagnostic screen id. Its title, and the audit entries written when a record is saved, therefore point at the whole Diagnostic area rather than at Test Master. Its edit right is also checked as a generic Edit permission. The page should use its own Test Master screen id for the title and audit log, and it should gate editing on the Update permission. The same alignment is happening across other master pages.

At the moment the page constructor calls SetScreenTitle with ClinicalInformationScreenId.Diagnostic, and the save path passes the same id, cast to int, into AuditHelper.CreateAuditActivityLog. Every title and audit row from this screen is therefore attributed to the Diagnostic group as a whole. GetPermission sets AllowEdit from TaskId.OrderEntry with PermissionType.Edit. The fix is to point both screen-id uses at ClinicalInformationScreenId.Diagnostic.TestMaster and to switch the edit check to PermissionType.Update. The same edit-check switch is happening on pages such as City Master and Asset Master. The screen title and the audit log must use the same id, or the audit trail will disagree with what the user sees.

The task id stays TaskId.OrderEntry here. I am not narrowing it the way some other pages narrow theirs, because no finer Test Master task appears in this code and I do not want to guess one. I still need to confirm that Diagnostic.TestMaster resolves to a value that SetScreenTitle can look up and that casts cleanly to int for auditing. I also need to confirm that Update is what the permission store grants roles that used to hold Edit, since otherwise editors lose access. A test should check three things: the page title shows Test Master, a save writes an audit row carrying that screen id, and a user granted Update on Order Entry can edit while one without it cannot.